Callers of FlightData need two helpers that don't exist yet. One looks up a navigation fix by its integer ID and gets it back as a NavFix. The other puts one airport's controllers into a predictable order, by kind and then frequency, so lists and announcements come out consistent. It must leave every other airport's controllers where they are in the shared controller list.

FlightData has a general GetNavFix lookup, but its result has to be converted to NavFix, so I'll add a thin typed wrapper that does a CType on it. If the lookup returns something that isn't a NavFix, the cast throws instead of returning Nothing. That is probably acceptable, but callers should be checked.

For sorting, the obvious approach is to sort the whole _ATCControllers list. That would reshuffle every other airport's entries, and other code may depend on their positions. Instead I'll collect the indices whose AptICAO matches the ICAO. Then I'll order just those controllers by Category, then Freq, and write them back into the same slots. If the list is Nothing, the method exits; if nothing matches, it does nothing. A test should check that non-matching entries keep their indices, that matching entries come out ordered by category and then frequency, and that a null list is handled.